Clearing the tick-frequency override by setting it to null throws instead of removing it. Separately, initialising external hardware whose board type has no entry in the external hardware config also throws. Both situations should simply work: clearing leaves the frequency alone, and a missing config entry means no verbose debug output.

The setter for the tick frequency override stores the nullable value in m_tckFreqOverride and then unconditionally calls Chain?.PresetFrequency with m_tckFreqOverride.Value. When someone assigns null to clear the override, .Value throws. The null-conditional on Chain does not help, because it only guards against a missing chain, not a missing value. I want to store the value as before and only preset the frequency with Override priority when HasValue is true. Whether clearing should also reset the chain to a lower-priority frequency probably needs a look, but that is beyond this fix.

In the Unknown hardware state branch, verboseDebug indexes ExternalHardwareConfig by cpt.Board.Type. The ?. protects only against a null dictionary, so a missing key throws. I'll check ContainsKey first and treat absence as false. TryGetValue would avoid the double lookup, but the short-circuit form is clear enough. Tests should cover assigning null to the override, and initialising a board whose type is absent from a non-null config.